On the mobile usage dashboard, two things look wrong. When the Data usage type is selected, its button still shows the white icon instead of a red one, so users cannot tell which type is active. Also, leaving roaming mode always shows the dash separator, endless plan type text and endless usage text, even on plans where those labels should stay hidden.

In the `MobileControl` switch, the `MobileControlType.Data` case sets every button to its white drawable, `_dataButton` included. So the selected control never stands out. The fix there is to use `ic_usage_type_data_red` for the data button. The other cases probably already give their own button a highlighted icon, and I should check that they match this pattern.

The second issue is in the roaming visibility block. Today `_mobileDashSeparatorTextView`, `_mobileEndlessPlanTypeTextView` and `_mobileEndlessUsageTextView` are gated only on `IsRoaming`. When roaming is off they come back as Visible, overriding whatever decision was made earlier about whether the plan needs them. I don't want to re-derive plan logic inside the roaming code. Instead I'll have that block read the existing `_shouldShowDashSeparator`, `_shouldShowEndlessPlanTypeText` and `_shouldShowEndlessUsageText` fields, hiding each view when roaming or when its flag is false. I still need to confirm those fields are set before this method runs, since stale values would hide or show the wrong labels. The data, minutes and text buttons stay gated on roaming alone.

A test should cover three things. Toggling roaming off must leave an endless label hidden when its flag is false. Roaming on must hide all three regardless of the flags. Selecting Data must show the red data icon while minutes and texting stay white.